The multi-factor sign-in flow depends on a handful of string values that are typed out by hand in several services, the HTTP module and the settings defaults. These include the session keys for the verified flag, the admin flag and the return URL, the error codes used in error redirects, and the default post-MFA endpoint. One misspelled or differently cased copy would break the flow without any compile error, because one service would write a key that another never reads. Each value should be defined once and shared, and its current text should stay exactly as it is.

Right now the post-MFA handler in this file writes and reads its session state with bare strings. It saves "isAdmin" and "KenticoReturnUrl" when it stores the pending user, reads "KenticoReturnUrl" to choose where to go after login, clears "IsTFAVerified" before the login attempt, and checks "IsTFAVerified" in IsTfaVerified. It redirects with the error codes "unknown" and "username_not_found". The same strings appear elsewhere. TfaInvocationEvaluator reads "IsTFAVerified" and "isAdmin". Another service's IsTfaVerified reads "IsTFAVerified". The validation service saves "IsTFAVerified" and falls back to "?mfaverified=true" in three places. The module builds "unknown" redirects twice, and the settings defaults set the same endpoint. The keys are not even cased the same way ("isAdmin" beside "IsTFAVerified"), so the contract between writer and reader depends on every copy being typed correctly.

I'll put them on PluginConstants, which already holds DefaultSiteId. The new names are IsTfaVerifiedSessionKey, IsAdminSessionKey, KenticoReturnUrlSessionKey, MoErrorUnknown, MoErrorUsernameNotFound, MoErrorLicenseFailed for the "LCF_FAILED" code in the evaluator, and DefaultPostMfaEndpoint. I could add a session-key helper type or wrap the store in typed accessors, but that is more change than the problem calls for. A single class of constants fixes the drift and keeps every call site looking the same. The per-site pending-user keys such as TFAPendingUserNameKey come from settings and stay as they are. The "userid"/"username" fallbacks in the site integration settings also stay literal for now.

The values must stay byte-for-byte identical. A session that was written before a deploy still has to be read afterwards. The error codes probably end up in redirect query strings that other code or pages look for, and a stored PostMFAEndpoint that is blank must still fall back to the same relative path. The "true" comparisons keep their current behaviour: this file and the other IsTfaVerified use OrdinalIgnoreCase, while the evaluator's verified-flag check uses plain ==. I am not changing that here. The order of operations in this handler also stays the same. ClearPendingUser and the verified-flag clear still run before the login attempt, and ClearPendingUser still removes the admin and return-URL keys.

Tests should pin the constant values to the exact literals they replace. They should also cover a round trip: the pending-user save here sets the admin key, TfaInvocationEvaluator reads it, the validation service sets the verified flag, and this handler accepts it and then clears the flag and pending data. One more check should confirm that a blank PostMFAEndpoint still resolves to "?mfaverified=true". A search for any remaining copies of these literals is worth doing afterwards.